In the fuzzy-logic parser, the lookup table in ParseFunc that maps function names such as "LT" and "MT" to their initialisers is called `fused`, a name that says nothing about what it holds. It should get a clear name so the method reads plainly. Behaviour must not change.

ParseFunc builds a dictionary from function-name tokens ("LT", "MT" and others) to initialisers like InitLowTrapeze and InitMidTrapeze. It parses the remaining tokens as doubles with an en-us culture and then calls the matching entry. The dictionary is named `fused`, which is unclear and misleading, because nothing is fused there. It is simply a table of membership-function constructors. The same cleanup is being done elsewhere, for example the swapped accumulator argument names in the aggregate step and the misleading `...MicroSecs` names that actually hold ticks. So I'm renaming it to `functions`.

The variable is local to ParseFunc, so only its declaration and the single indexing site change. I don't want a dictionary rebuilt per call moved to a static field, or TryGetValue swapped in, because either goes beyond a rename. The comment about an unknown name throwing KeyNotFoundException has to stay true, and indexing by `name` keeps it true. Existing parse tests, if any, should pass unchanged. One worth pinning down is a known name with parameters producing the expected function, and an unknown name still throwing KeyNotFoundException.